Audio assets pulled out of the CPK archive are copied into the streaming assets folder, and the ACF and the BGM, SE and JINGLE cue sheets are then loaded from there. That folder is not a writable location on every platform, so the copy can fail and the sounds never register. The extracted audio files need to go to a writable location and be loaded from that same place.

Today the completion callback of cpkFileManager.ExtractFile copies each item from request.destinationPath to Application.streamingAssetsPath plus the item name. The registration code then reads selririx.acf, BGM.acb/BGM.awb, SE.acb and JINGLE.acb from that same folder. Streaming assets is meant for read-only content shipped with the build. On some targets, probably Android where it sits inside the APK, it is not a real directory, so File.Copy throws or writes nowhere and RegisterAcf and AddCueSheet get paths that do not exist. Application.temporaryCachePath is writable on every platform and fits data that can be re-extracted, so I move both the copy target and every load path to it. persistentDataPath would also work, but these files are derived from the CPK and don't need to survive.

The copy destination and all five load paths have to change together. If any one lags, that cue sheet silently fails to load. Because the cache can be cleared by the OS, the extract-and-copy step must keep running before registration every time, not only on first launch. Other places that build these paths from streamingAssetsPath still need a look. A device test should confirm that all three cue sheets register and play after a fresh install and after the cache is cleared.